The attendance presenters carry garbled class names, AssistanceSyviToresenter and AssistanceBookSyviToresenter. These are hard to read and search for, and they do not match the naming of the other presenters. Give them the plain presenter names that every view and contract expects, and keep the behaviour exactly as it is.

This view keeps a controller field typed as AssistanceSyviToresenter and exposes SetController taking that type. The view contracts, AssistanceControl, and AssistanceBookControl all reference the same odd name. So do the page-Tag casts in the book presenter's PreviewPdf, OpenEditAssists, UpdateButtons, Undo and Redo. It is unclear why the name came out this way. It has spread everywhere, so the rename has to happen in one step. That means the class declarations, constructors, finalizers, the bookPresenter property types and every consumer. Otherwise the build breaks.

I am renaming rather than adding an alias or a thin subclass. An alias would keep the garbled name alive in the contracts, and with `as` or `is` checks on Tag a second type could quietly fail the cast. Nothing else changes: same fields, same SetController body. The files not shown still need a search for leftover references. A compile and one attendance page opened with undo, redo and PDF preview should confirm the Tag casts still resolve.